In the contract-offer screen, the remaining-budget figure is held in a local variable named just `b`, both when the window loads and when the salary box changes. A reader has to work out from the subtraction that it means budget left after payroll, or after payroll and the proposed salary. I want it to have a descriptive name so the calculation reads clearly, with no change to what is displayed or when it turns red.

When the screen loads, the code computes `_equipe.Budget - _equipe.MasseSalariale` into `b`. It formats that through `Calculs.Devise` and `Pointf` into `budget_restant`, then colours the label red if `b < 0`. The salary-change handler does the same subtraction, also removes `Convert.ToInt64(Calculs.ConversionDeviseBack(np))`, and uses the same display and red check. Both places use the single letter, which tells you nothing. Nearby code probably also uses short names, so `b` is easy to misread.

I'll rename the local to `budgetRestant` in both spots. That matches the label it feeds (`budget_restant`) and the comment that already explains the load-time figure. I'm not pulling the shared format-and-colour logic into a helper. That would be a bigger structural change than a naming fix, and the two computations differ in whether the offered salary is subtracted. Each rename stays inside its own scope: one in the load method, one inside the try block of the salary handler. There is no collision, and the arithmetic, the `< 0` comparison and the formatting calls stay exactly as they are.

The sibling screen that shows payroll left after the player's current wage ×12 gets the same treatment. There I'll call it `masseRestante`, because it works from `MasseSalariale` rather than budget, and a different name keeps the two concepts apart. Behaviour should not change. A quick check is enough: a negative result still turns the label red, a positive one does not, and non-numeric salary text still lands in the existing catch.